The chain-of-command wrappers, the base method bodies and the chain helper methods for getQuery, parmQuery and setQuery use local variables with unclear, numbered names. The same idea gets a different number in each method, and the same number can mean different things in different methods. This makes the class hard to read, review and debug, because the dispatch stack, the publisher-scope flag and the result value are easy to mix up. I want clear names that are the same across all three methods, with no change in behaviour.

Each public method (getQuery, parmQuery, setQuery) gets its per-method stack of ints from CoCHelperMethods. It pushes 0, calls the matching InvokeChainOfCommandOnMethod helper, and in a finally block pops the stack and calls RemoveCoCHelperData once the count reaches zero. The helper reads the same stack, peeks the next index and skips entries whose registered type does not match the instance. It then either pushes the index back and falls through, or stores index plus one and runs the delegate. The base bodies wrap their work in EnterPublisherScope and LeavePublisherScope, guarded by a bool. They fire the pre and post handlers through XppPrePostArgs, and the getQuery and parmQuery bodies keep the value to return in a local that a post handler may replace.

The logic is fine. The names are the problem. The stack is mk2_coc in the getQuery wrapper but mk3_coc in the getQuery helper, and mk3 is also the prefix of the scope flag in the getQuery body. parmQuery uses mk4, mk5 and mk6, setQuery uses mk7 and mk8, and the result locals are mk1_chain_result__ and mk5_chain_result__. When I read a finally block I have to work out what each mkN refers to. The numbers suggest a link between methods that does not exist.

I will give each role one plain name and use it in every method. The stack becomes a chain stack, the bool records whether the publisher scope was entered, and the result becomes ret. Each name lives only inside its own method, so using the same name in the wrapper, the body and the helper is legal and is exactly what makes the code readable. I considered keeping a numeric suffix to show which method a variable belongs to, but the enclosing method already shows that.

The main thing to check is collisions. Inside the helpers there is already a stack_local that refers to the same stack before the delegate runs. The new stack name has to stay different from it, and stack_local keeps its name because the delegate call uses it. Other locals are already taken: args, del, instance_local, arg0_local and localNextSequenceId. In the bodies I also have to make sure that ret and the flag name do not hide a field or parameter of the class. C# would allow a local to shadow a field, but it would be confusing, so I still need to look at the class members. Each rename must cover every use in its method: the Push/Pop/Count calls in the finally blocks, the Peek in the helper condition, and the LeavePublisherScope guard. A missed spot would not compile, so the compiler catches a half-done rename.

Nothing outside these methods can see the locals. The comments describe handlers and behaviour, not variable names, so they can stay as they are. Trace strings, scope names and line numbers in the Enter and Leave calls must not change.

Since this is meant to be a no-op, tests should pin down behaviour, not names. Extensions must run in registration order, and an extension for an unrelated type must be skipped. The stack must be cleaned up when an extension throws. Nested calls must each push their own entry. LeavePublisherScope must run only when the scope was entered. A post handler's replacement return value must reach the caller for both getQuery and parmQuery. parmQuery must still store _packedQuery into packedQuery even when only reading.